The machines list in System Manager has no way to open a machine for editing or to create a new machine for the selected shop. Users with the machine-management permission should be able to open a machine's setup document from the list, or start a new one for the current shop, without getting duplicate documents for the same machine. The list's run rates should refresh after a save.

Today this view model holds the shop list, the current shop code and a list of PocoMachine entries, with commands for removing elements, refreshing run rates and selecting a station. Nothing opens a machine's setup document, which exists in the ShopManager.System_Manager.Shops namespace as ManageMachineViewModel. I want one command that takes either a PocoMachine from the list or no parameter at all. With a machine, I load the full Machine through IShopService.GetMachine for the current shop and number. Without one, I build a new Machine for CurrentShopCode with MachineNumber -1 and the name "New Machine". Before creating anything I look through _workspace.Documents for an open ManageMachineViewModel with the same shop and number, and I reuse it if there is one. This does not mean a second "new" request reuses the open new-machine document, since the lookup compares against a null number rather than the document's -1. When I create a document, I hook DocumentClosed to call UpdateRunRates so the list reflects any save.

The command's can-execute checks CurrentUser.HasPermission(Permission.ManageMachines), in line with the permission gating elsewhere. The document's own save path needs the service to write new run rate Ids back, so a repeated save updates rows rather than inserting duplicates. It also needs run rates paired with quotas by shift. Those changes live in other files. Tests should pin down that opening the same machine twice yields one document, that a null parameter produces a -1 machine for the current shop, that closing triggers the refresh, and that the command is disabled without the permission.